When a rank-up that unlocks buildings is confirmed with OK before its building dialog has appeared, that dialog can end up shown twice. The player should see each building dialog exactly once, however early OK is tapped, so the rank-up flow does not stack duplicate dialogs.

In UI_RankUp, ShowOpenBuilding is a coroutine that waits on ShowBuildingAllDialog for the list kept by Open, then lets the closing run. It probably gets started from more than one path, for example once by the OK handler and once by the normal timed flow. Nothing stops a second run, so tapping OK early starts a second run and the dialog is built twice. Rather than untangle which caller should own the start, I'll make the coroutine idempotent for each Open. A private bool is reset in Open and checked at the top of ShowOpenBuilding. If it is already set, the coroutine yields break; otherwise it sets the flag and goes on. Because Open resets the flag, a later rank-up still shows its buildings.

The test opens the rank-up with one building ("Inn"), taps OK at once, runs the world for 60 frames, and asserts that exactly one UI_ResultOpenBuildingDialog exists.